When a signature is saved on the mitigation sketch form, the form reports the signature as added even when saving it failed. The failure is logged but never shown, so the user closes the form believing the signature was captured. Only a signature that actually saved should count as added, and a save failure should be visible to the user.

At the moment the close path checks IsSignatureSave, calls SaveSignatureData(), and then sets IsSignatureAdded = true before calling Close(). Inside SaveSignatureData, any exception is caught, passed to ex.LogThis(), and swallowed. That means a failed save still leaves IsSignatureAdded set to true, and whatever reads that flag after the form closes probably treats the signature as present. I plan to set the flag inside SaveSignatureData, directly after AfterSave(saveSketchName.ReturnValue) succeeds. That way it only becomes true when the save and AfterSave both complete. I prefer this to returning a bool from SaveSignatureData and checking it in the caller, because the flag then sits next to the success path and the caller does not change shape.

In the catch block I also want to show ex.Message in a MessageBox next to the logging, so the user finds out about the failure before the form closes. Close() still runs either way. A test should check that IsSignatureAdded stays false when the save throws and becomes true after a successful AfterSave. I still need to check whether any early-exit branch in SaveSignatureData should also leave the flag unset.